When the music settings menu reopens, it restores the saved slider positions, but nothing ensures that the percentage and mode labels and the music AudioSource itself match those restored values. Players should see the correct volume text, stereo label and 2D/3D label, and hear the restored volume, pan and blend straight away. Saved settings should also carry over to the next scene. The menu test should drive changes through the sliders the way a player does, rather than calling the setters directly.

In the test fixture, each VolumeValue gets a Slider and a TextMeshProUGUI per setting, assigned through EngineHost.SetField. Nothing links a slider to its setter, so changing a slider's value does nothing. That is probably why the test calls volume.SetVolume directly. After the scene reloads, the test only checks that sliderVolume and sliderStereo hold the saved 0.15 and 0. It never checks that the labels or the AudioSource were updated. So a restore path that sets slider values without running the setters, or that runs them before the listeners exist, would still pass.

My fix in the fixture is to pair each name with its setter (SetVolume, SetPitch, SetStereo, SetBlend) and register that setter as a persistent listener on the slider's onValueChanged. That mirrors how the sliders would be wired in a real scene. The first volume change then goes through sliderVolume.value = 0.4f, so it covers the listener path. SetStereo and SetBlend keep being called directly, which still covers the plain method path. On reload I want one assertion that the labels read "30%", "L/R" and "2D", and another that source.volume, panStereo and spatialBlend are 0.15, 0 and 0. Together these check that restoring the settings pushes the values through to both the UI and the audio, not just to the sliders.

The test then calls volume.SaveVolume() before SceneManagerLoad(1) and checks the Music source volume there. I expect persistence to be an explicit save step rather than a side effect of every setter, but I still need to confirm that in VolumeValue. The load path in VolumeValue also needs a look. It has to apply each saved value in a way that updates the labels and the AudioSource, and it must not re-save while it restores.